The precedence tests carry their own private copy of the recursive directory-copy helper, which duplicates the one already in the repository tests. Two copies of the same fixture setup code can drift apart. The tests should use a single shared helper so fixture copying behaves the same everywhere.

Right now RequirementsPrecedenceTests defines a private static Copy. It creates the target directory, copies each file with overwrite on, and recurses into subfolders. The constructor uses it to lay the "existing" and then the "precedence" data folders over root_. Because overwrite is on, precedence files replace existing ones with the same name. RequirementsRepositoryTests has a Copy with the same body, but it is private static there, so nothing else can reach it.

I'll make the one in RequirementsRepositoryTests internal and have the precedence constructor call RequirementsRepositoryTests.Copy. Then I'll delete the local copy. internal is enough because both classes are probably in the same test assembly, and I would rather not widen it to public. I could move it into a separate utility class instead, but that is more churn than two callers justify. Behaviour must stay the same, especially the overwrite order between the two data folders. The existing precedence tests passing unchanged is the check that matters.